The per-object dump loop prints a "camera" line behind a condition folded into the print itself, and it reads the object's position even when there is no enabled camera. It should skip such objects plainly instead, so the code is easier to follow and extend. The output must stay exactly the same.

Today, for each object, the loop first prints the "sound" line when the audio source is playing. It then takes `go.camera`, reads `go.transform.position` anyway, and writes the "camera" line only if `c != null && c.enabled`. The position read is wasted for objects with no camera or a disabled one. The guard also sits inside the print, so anything added later for cameras would have to repeat that test. I'll check for a missing or disabled camera right after taking it and `continue` past the rest of the body. Then the position read and the unconditional print only run for enabled cameras.

The camera print is the last statement in the loop, so skipping ahead drops nothing else. The sound check comes before the skip, so objects without a camera still report their sound. The button lines are printed after the loop and are not touched. The text and formatting of the camera line stay the same: name, `F1` of x, y, z, and field of view. Existing tests that compare dump output should pass unchanged. A useful check is an object with a disabled camera that still plays a sound: it should print its sound line but no camera line.